The loop that loads shortcut subkeys is very hard to read. Almost every use of the loop variable `key`, and several uses of `entry`, are wrapped in casts to `IRegBranch`, even though `key` is already declared with that type. Lines like the converter setup are nested three parentheses deep. I want this section cleaned up so it reads plainly and can be maintained safely, with no change to behaviour: which keys are kept or dropped, which blank values are created, and which converters are applied must all stay as they are.

Inside the loop, `key` is declared as `IRegBranch` from `keys[i]`. When `entry` already holds a subkey of that name, `key` is reassigned to the cached node. The loop then reads all values through `Facade.ReadValue`, copying and re-reading values the node already has and parenting new ones to `key`. It drops the key from `entry` if it has no "Close" value. Otherwise it makes blank "ClassName" and "DialogClassName" values, sets a `BoolConverter` on Close and `StringConverter`s on the other two, and reads each again. Nearly every one of these steps casts `key` to `IRegBranch` again, and `entry` gets the same cast for `Contains` and the indexer.

These casts do nothing. `key` already has the static type being cast to, and its reassignment is itself cast to `IRegBranch`, so its type never widens. `entry` is already used uncast for `Remove` and as the value assigned to `key.Parent`. I take that to mean it is probably already typed so that `Contains` and the string indexer resolve without help, but I still need to check its declaration before I drop those casts. I considered caching `key["Close"]` and the other two values in locals to shorten the converter block. That would change more structure than the goal needs, so I'm only removing the redundant `IRegBranch` casts. The casts to `IRegValue`, `IRegEntry` and `RegistryValue` on indexer results stay, because the indexer's return type probably requires them for `Copy`, `Read` and `ValueConverter`.

The order of operations and every call stay as they are. That includes removing via `keys[i]` rather than `key`, creating values with `new RegistryValue(key, ...)`, and reading each converted value a second time. One thing to confirm is that `Contains` has no overload that becomes ambiguous once the argument is typed as `IRegBranch` instead of being cast. Since the static type is the same, overload resolution should not change. No other file needs editing.

Tests should pin down the current behaviour so the cleanup is provably neutral. A subkey without "Close" is removed from `entry`. A subkey with "Close" but no "ClassName" or "DialogClassName" ends up with both as blank values using string converters. "Close" reads through the bool converter. A subkey already cached in `entry` keeps its cached node and has its existing values copied and re-read.